In monitor and simulation view, this single-input element draws with inverted colors. When its stored value is 0 it shows the ON style, and when the value is nonzero it shows the OFF style. Users read the opposite of the real state. A value of 0 should look OFF and any nonzero value should look ON, as other elements do.

The drawing routine looks at RungElement.CurrentValue[0]. When it is 0, it takes the pen and brush for EnumMonitorSimulationCoilState.On, and for any other value it takes the ones for Off. The comment above the branch states that same mapping, so the inversion is on purpose in the code, but it is wrong for what users expect. A zero value should mean the element is not energized. The fix is to swap the two branches so 0 gets Off and nonzero gets On, and to update the comment to match. I'm keeping the equality test against 0 instead of inverting the condition, so the branch still reads clearly, and the geometry that follows stays as it is.

Edge cases: any nonzero value, including a negative or all-bits-set value if the type allows one, should draw as ON. Other elements or helpers that copied this inverted convention probably need a separate look. A test should render or inspect the chosen style for CurrentValue[0] equal to 0 (Off) and equal to 1 (On), and if possible for a large value too.